Melee enemies in the dungeon do not fight properly. A skeleton's swing does not reliably reach the player during the attack's hit window, and it can still connect when the player's shield has pushed the enemy back. A freshly spawned enemy facing away from the player may also not turn to engage. What I want: an enemy of each behaviour type (normal, offensive, defensive) walks up to the player and lands a blow inside the hit window. A pushed-back player should not be hit. Archers and dragons should keep shooting from range as before.

Today the melee attack clips move the "Weapon" child from (0, 1, 0.175) to (0, 1, 1.925). The weapon object sits at height 1, at z 0.175 for melee and -0.3 for ranged. I never set a melee attack distance here. Only the ranged branch sets attackDistance to 8, so melee enemies fall back to whatever enemy01 defaults to, and I still need to check that value. Enemies now stand 0.4 above the ground, and the arena spawn points are raised to match. A weapon at local height 1 is therefore probably above the player's body and passes over it. The swing also starts 0.175 in front of the enemy and sweeps two units out. The timing of when it crosses the player has nothing to do with how far away the enemy stops. A player the shield knocked back can still be clipped by the far end of the arc.

My fix ties the geometry together. I lower the weapon to 0.6 so that, with the 0.4 stand height, it sits at the player's height. I start it behind the body at z -0.96 and end the swing at 1.44, so it comes forward at about 2.4 units a second. With a melee attackDistance of 1.3, that puts the sphere over a player 1 to 1.3 units away during the hit window. It falls short of a player pushed farther back.

I could simply lengthen the arc. That would bring back the pushback hit, so I prefer to pair the reach with a concrete stop distance. The ranged weapon now shares the melee rest position, which should not matter because ranged clips carry no weapon motion.

Spawned enemies face away from the player. I set attackTargetAngleMin and attackTargetAngleMax both to 181, a bound above any real bearing, so no bearing is left where the enemy skips turning to its target. I still need to confirm how enemy01 compares against these values.

The tests should spawn group 0, 2 and 4 six units ahead of the player. For each, they check that the behaviour type matches and that the first states are SPAWN2, IDLE, WALK, ATTACK_IDLE. They also check that player life drops below 100 within five seconds. A separate test should confirm a blow counts only inside the window and only once per swing. Archers must still land pooled arrows.